The choice-presentation-style enum from QuanoLix has had its members renamed, so this code's use of the old `Table` value no longer builds. It needs to compile again, and the Date row's `ValueImage` cell must keep its current multi-select, selector-dialog behaviour.

Right now the cell at row 0 of the `ValueImage` column gets `ChoicePresentationStyle = Table`. It also gets the `StandardSelector:APP_SelectorDef` object selector and `SubmitDataSet` on value change. The comment says this is the cell with the tabular selector dialog and submit-on-change. The enum members were renamed across the codebase. `Table` became `MultiselectFixedList`, `DropdownList` became `FixedList`, `Auto` became `None`, and `ComoboboxAndSelectorDialog` became `TypeAheadWithSelector`. `SetRangeSelection` maps StringArray to `MultiselectFixedList`, where it used to map to `Table`, which confirms the one-to-one mapping.

So I just swap in `MultiselectFixedList`. It is tempting to pick `TypeAheadWithSelector` because the cell has an object selector. That would change behaviour, though, and the job is to keep behaviour identical. The comment's word "tabular" probably still fits, but it is worth a quick check. The selector string and the value-change behaviour stay untouched. A test should assert that cell (0, `ValueImage`) reports `MultiselectFixedList` and that its selector and submit behaviour are unchanged.